The digital-input configuration screen opens empty. It has no IO module selector, no numbered rows and no per-input function dropdowns, so the inputs cannot be assigned functions. The screen needs these controls, one row for each supported digital input, filled with the current settings when it opens.

Right now the Config constructor only calls InitializeComponent, so nothing is built on BaseGrid. The page's handlers already exist: IO_BlockIdxIdxChanged, DigitalInput_SelectionChanged and PageRefresh. The fields Id and Function are probably declared but never allocated, which means nothing on the page can fire or be refreshed. I am building the controls in code, the same way the relay and aux-sensor configuration pages are being built, rather than hand-writing repeated XAML rows. That keeps the row count tied to DigIn.MaxInput.

First comes an IO module Block at grid row 5, column 2, hooked to IO_BlockIdxIdxChanged. Then, for each input, I add a numbered TextBlock at row 10 + i*2 and a ComboBox at column 8 listing the DigIn.IOInpFnDef values. The ComboBox's tag is i, so DigitalInput_SelectionChanged can tell which input changed. PageRefresh has to run after the arrays are filled, because it probably indexes them. A test should check that there are MaxInput rows and that changing row i writes to input i.